When switching between 快三 plays in the main form, two things go wrong. The bet count label keeps the previous play's count instead of starting empty along with the number list. A code-transform play's strategy can also stay attached to buttons on the play panel after another play is chosen, so clicking a button can run the wrong strategy. Each play should start clean, with only its own handlers attached.

When a play is chosen, the layout code clears the rows of the bet-number DataGridView and shows it again. It then detaches m_I_PlayGameStrategy from btnSaveProgramSet when the play is not 隨機號碼, and builds the new play class through ProducePlayClass. The bet count label, lblBetCountAndAmount, is never reset here, so it keeps the last play's count. The code-transform plays only remove their strategy from their own button. If the previous play wired K3CodeTransform.m_I_PlayStrategy to a different button on m_pnlK3Play, that handler stays attached. The next play then reuses the button, for example btnStart, which the span layout now uses, and the stale strategy fires.

I reset the label to "0 注" next to the grid clear, so the list and the count start together. Before building the new play, I walk every Button in m_oK3Control.m_pnlK3Play and detach K3CodeTransform.m_I_PlayStrategy.Execute. I do this instead of tracking which button held it. Removing a delegate that was never added does nothing, and removing null does nothing either, which covers the first pass when no strategy exists yet. The new EventHandler compares equal to the earlier one because it has the same target and method.

A test should pick a code-transform play and then a random play such as 跨度. It should click 隨機 and check that the label reads "2 注" for two notes, with two preview lines, and that saving that play writes no [BET_WIN_CODE].